When I add a new counter period for an employee who already has periods, the dates it proposes are wrong. They are each moved forward by one day, so a last period of 01/01–31/12 suggests 02/01 to 01/01 of the next year, which overlaps the period before it. The proposal should be the following full year, starting the day after the last period ends.

Right now, when the list in lvRiepContatori has rows, the default dates come from the last row's SubItems(1): a start date (MaxValidoDal) and an end date (MaxValidoAl). Each one just gets one day added. So the proposed start falls inside the period already saved, and saving without editing gets rejected as an overlap. The fix is to build both dates from MaxValidoAl: the start is MaxValidoAl plus one day, and the end is MaxValidoAl plus one year. For 31/12 that gives 01/01 to 31/12 of the next year. I'm not using the start plus one year, because that breaks for periods that don't line up with the calendar year. Adding a year to a 29/02 end date probably lands on 28/02, which is fine. The branch for an employee with no periods still proposes the whole current year.

The test needs to check that accepting the proposed period saves without error and creates a second row covering the next full year. It should also check that an overlapping period entered by hand is still rejected, with the overlap message naming the saved period it overlaps.